In the XML mapping code that walks each key reference's entity tree, the list of entities is held in a variable named `hierarchy2`. The name says nothing about what the list is. It should be renamed so it clearly means the referenced entity's hierarchy, and this code should be easier to read.

The present code resolves the `refEntity` for each key reference from `referenceProperty.NHibernateType`. It then takes `GetAllEntitiesInTree(refEntity)` into `hierarchy2` and loops over it as `parentEntity`, skipping Project, ConfigPack and, according to the comment, map coordinate systems. The "2" suffix probably means that an earlier collection in the same method uses the plain name. That suffix hides the fact that this collection belongs to the referenced entity and not to the entity being mapped. I'm renaming it to `refEntityHierarchy`, which pairs with `refEntity` right above it.

This is only a rename. The lookup, the loop body and the exclusion checks stay exactly as they are. The variable is local, so the only other use to update is the `foreach`. No test is needed beyond confirming that the build succeeds and the existing mapping tests still pass. The same kind of cleanup is going into the data-entry profile lookup (`criteria2`) and the model's record property name (`propName2`).